The crafting window compares recipe and activity fields against bare numbers: a craft buff value of 4 for flexible required ingredients, activity states 0, 1 and 2 for waiting, crafting and finished, and recipe types 0 and 1 for generic and points-based recipes. Readers have to guess what each number means, and if the underlying values change the window silently drifts out of step. The crafting window should use the recipe's and recipe activity's own named values wherever it checks these fields. Crafting behaviour must stay exactly the same.

Three groups of checks in the crafting window use literals today. When an item is placed into a slot, the code looks at `mCraftBuff == 4` on the incoming item's craft data, and again on every other occupied slot, to clear existing flexible ingredients when the resolved recipe has `mExtraIngredientsThatsFlexible_AtLeastOneIsRequired`. The three `craftState_Is...` helpers compare `mRecipeActivity.mState` against 0, 1 and 2. The slot-filling code branches on `mRecipe.mType` being 0 or 1, and the only explanation is a comment above the branch.

The problem is not wrong behaviour but meaning that lives only in the reader's head. The value 4 reads as arbitrary unless you already know it marks an extra ingredient that is required. The state numbers are spread across three methods, and the type numbers are explained only by that comment. If `DBRecipe` or `cRecipeActivity` ever renumber these values, this window keeps comparing against the old numbers and nothing flags it.

I plan to compare against named members: `DBRecipe.CRAFTBUFF_EXTRAINGREDIENTTHATISREQUIRED` for the buff, `cRecipeActivity.STATE_INACTIVE`, `STATE_CRAFTING` and `STATE_FINISHED` for the states, and `DBRecipe.BASETYPE_GENERIC` and `BASETYPE_POINTSBASED` for the recipe types. I expect these already exist on those types, because only this file is being touched, but I still need to confirm each one is declared and holds the value it replaces: 4; 0, 1, 2; and 0, 1. A mismatch would quietly change which slots get cleared or which branch fills the window. Defining private constants in the window would be the quicker alternative, but it would copy the numbers into a second place, which is the very drift I want to avoid. Referring to the owning types keeps one source of truth.

Behaviour should be identical. `craftState_IsWaiting` still treats a null `mRecipeActivity` as waiting, alongside the inactive state. The crafting and complete checks still require a non-null activity. The flexible-ingredient sweep still skips `indexIn` and null slots or null craft data. The recipe-type branch is still an if/else-if with no final else, so any other type fills nothing, as it does now. If those members turn out to be `static readonly` rather than `const`, that is fine for these `==` comparisons. It would only matter if someone later rewrote the checks as a `switch`.

Beyond verifying those declarations, I should search this file for other literal comparisons against `mState`, `mType` or `mCraftBuff` in the parts I am not editing, so the cleanup is consistent. The comment saying "Recipe type 0" and "Type 1" can stay for now, though it reads more naturally once the constants name the branches. I am leaving it alone here.

A test should pin down that nothing moved. The three state helpers should return true for null/inactive, crafting and finished activities respectively. Placing a required-extra-ingredient item should clear other slots carrying the same buff, and only when the resolved recipe needs a flexible extra ingredient. Generic and points-based recipes should populate the slots exactly as before. A small assertion that each named constant equals its old literal would catch an accidental renumbering.